Several small helpers in the Module class read worse than they need to, even though their logic is trivial. These are the `Speed` calculation and the wave-file helpers `WaveOpenFile`, `CWaveSoundReadOpen`, `CWaveSoundReadReset`, `CWaveSoundReadRead` and `CWaveSoundReadClose`. They use throwaway temporaries, generic names like `ptr` and `num`, an `unsafe` modifier where nothing is unsafe, and an if/else whose two branches do the same thing. I want these helpers tidied so their intent is obvious at a glance. Behaviour, return codes and signatures must stay exactly the same, because callers depend on the HRESULT-style results.

`Speed` is marked `unsafe` but contains only float and int arithmetic. It stores the value in a local and returns it on the next line. I can drop `unsafe` and return the expression directly. Removing the modifier does not change the signature callers see, so call sites are unaffected. The formula is `((100 - Power) / 10.0f + (Level - 1) * 2) * (1.6f + CharPowerLevel / 10.0f)`, and it must stay character-for-character the same. The `10.0f` divisors are what keep the division in floating point, so I won't touch them.

`WaveOpenFile` declares `ptr`, sets it to null, and then overwrites it with the `mmioOpenA` result. I'll initialise the handle directly from `mmioOpenA` and call it `hmmioIn`, which matches the `phmmioIn` output parameter. The null check `(nint)ptr == 0` can become a plain pointer comparison to null, which means the same thing. I'll rename `num` to `hr`, since it holds an HRESULT-style code from `ReadMMIO`. The control flow stays as it is. A null handle returns -2147467259. A negative `ReadMMIO` result closes the handle and returns that code. Otherwise the handle goes into `*phmmioIn` and the function returns 0. The close-on-failure path matters most, so I'll keep it.

In `CWaveSoundReadOpen`, after a successful `WaveOpenFile`, the code assigns `CWaveSoundReadReset(b)` to `num`. It then branches on `num < 0`, but both branches assign `num` to `result`. That branch is dead logic, so the result can simply be assigned from `CWaveSoundReadReset` directly. A negative reset code still reaches the caller, just as before. I'll leave the pass-through of a negative `WaveOpenFile` code into `result` in place, along with the single `result` variable and the one return at the end, so the shape of the function stays recognisable.

The other three helpers need less. `CWaveSoundReadReset` and `CWaveSoundReadRead` each store a call's result in a local and return it, so they become direct returns. `CWaveSoundReadClose` closes the handle, nulls the field at offset 8, and returns 0 through a local; it can return the literal instead. I'm deliberately leaving the raw offset arithmetic alone. That covers the handle at `b + 8`, the chunk info at `b + 16` and `b + 36`, and the format pointer at `b` itself. Replacing those with field access would depend on the `CWaveSoundRead` layout, which I'd have to verify first. That is a riskier change than this cleanup should carry.

Nothing outside these functions needs to change. Every signature keeps its parameters and return type, and the only modifier I remove is `unsafe` on `Speed`. I'll quickly check that nothing relies on reflection or on `Speed` being in an unsafe context, though that seems unlikely.

For tests, `Speed` is easy to pin down. A few input triples should produce the same floats as before, including `Power = 100`, `Level = 1` and a nonzero `CharPowerLevel`. For the wave helpers, four cases matter. Opening a missing file should return -2147467259 and leave `*phmmioIn` unchanged. A malformed file should propagate the negative `ReadMMIO` code. A valid file should return the reset result from `CWaveSoundReadOpen`. `CWaveSoundReadClose` should return 0 and null the handle field.